When "Wertung starten" is pressed on a round that is not the current one (for example round 1, while an earlier wrong run left round 2 current), the program says it will set the shown round current first. But it does not reliably do so, and the evaluation does not use the shown round's marks. The shown round must be made current again and re-evaluated so that the placings come out right.

When the current turnier, class or round differs from the form fields, the handler raises message 31040. It then creates frmRundeSetzen and fills its fields directly: txtNr, and cboZeile.SelectedIndex set from the class number minus one. The form is never shown before that, so its Load handler has not run. That is probably where the class list is filled, which means setting SelectedIndex on an empty combo cannot select the class. Setting the round back then fails or picks the wrong row, and the evaluation keeps working on the stale round 2 state. My fix is to Show and immediately Hide the form after constructing it, so Load runs and the list exists before the fields are set. Filling the combo some other way would duplicate Load's logic. Calling Load directly is not idiomatic and could diverge from what Load really does.

The test needs to reproduce the broken state. It sets up a Vorrunde with crosses where 401, 402 and 403 get majorities and 404 does not. It opens the Wertung form on round 1, then moves 401, 402 and 404 into round 2, places 403 fourth, and writes the current round as 2. Clicking cmdWertung should produce exactly I31040 followed by Q31045 and raise no error. Afterwards 403 must be in round 2 without a place, and 404 must be back in round 1 with place 4.